The settings toggles (background music, sound effects, fixed operation, FPS, ping) all play their click sound by passing a bare number, 3, to the music manager. Anyone reading this code has to know that 3 means "click", and if the sound table is ever renumbered these calls will silently play the wrong sound. Please refer to the click sound by its named sound-ID enum value. While tidying, drop the no-op noise in the same file: a redundant cast after instantiating a prefab, and bean scales multiplied by one. Audible and visual behaviour must not change.

In MyGameManager, every toggle listener for Tog_MusicBg, Tog_Music, Tog_OperationFix, Tog_Fps and Tog_Ping calls MgrMusic.Instance.SoundPlay(3) before its handler. OnTog_FpsValueChanged and OnTog_PingValueChanged also call SoundPlayShot(3). The literal 3 is a sound ID with no name at the call site, so intent lives only in the reader's memory, and a reordered sound enum or table would break these calls without any compiler help.

The project already has a BgmBase enum with a Click member, and that is the right name for this sound. Before I touch anything I need to confirm that BgmBase.Click really has value 3. If it does not, the swap changes which clip plays, and that would be a behaviour change disguised as a cleanup. I also want to check the parameter type of SoundPlay and SoundPlayShot. An enum does not convert to a numeric parameter implicitly in C#, so I cast explicitly with (long)BgmBase.Click, which probably matches a long parameter. If the signature were int, the cast would have to match that instead.

I considered overloading SoundPlay to take BgmBase directly, which would avoid the casts. But that means changing MgrMusic, and it widens a local readability fix into an API change that other callers would then be expected to follow. The explicit cast keeps the work inside this file. Adding a local constant such as a ClickSoundId field would just duplicate the enum, so the enum value is the better source of truth.

The other edits in this file are pure no-ops. In the block that instantiates a prefab from Resources.Load<GameObject>, the trailing "as GameObject" is redundant, because Object.Instantiate on a GameObject already returns GameObject through its generic overload. In the four places that pull a bean from BuildingPool.instance.GetBuildingGO, the scale is set to Vector3.one * 1 or Vector3.one * 1f, and plain Vector3.one is identical. None of these change the resulting values. I am leaving positions, the 0.6f height, the BeanSystem.UpdatePosition calls and the AllBeansObjDic bookkeeping exactly as they are.

Edge cases are few. The toggle listeners still play the sound first and then call their handlers in the same order. FPS and ping toggles still end up playing the click twice, once through SoundPlay in the listener and once through SoundPlayShot in the handler. I am not altering that here, because the task is strictly behaviour-preserving and the double sound may or may not be intended. That needs a separate look. I should also search the rest of the project for other SoundPlay(3) or SoundPlayShot(3) calls, since they would have the same readability problem. They are outside this file, though, so they are probably a follow-up rather than part of this change.

For verification, the key check is that (long)BgmBase.Click equals 3, which could be pinned by a small edit-mode test asserting the enum value, so a future renumbering fails loudly rather than silently changing the click. Beyond that, a manual pass should flip each settings toggle and confirm that the same click sound plays as before. It should also confirm that spawned beans still appear at unit scale in both the batch and single-bean add paths.